The digger's apply step and its definition-object lookups no longer fit the layer helpers in DiggerManager. Those helpers now make each caller state which layer set it wants. This code should ask for the narrower set everywhere: when Apply imports the existing layers into the 3D manager, and when it finds definition objects or their layer names. That keeps the work on the same layers as before.

This file calls DiggerManager.GetExistingUpdateNCZLayers() in Apply before importing layers through _3D.Digger3DManager.Manager.ImportLayers. It also calls DiggerManager.DefaultObjNameLayers() in two places: the FindObjects_ObjName loop over definition items and the FindLayerNames_ObjName return. All three rely on the helpers' parameterless form. The helpers are probably gaining a boolean that chooses between the basic layer set and a wider one, much as GetSurModel now takes includeOut elsewhere. Once that happens, these calls either fail to compile or quietly pick up a default I don't want. I'll pass false explicitly at every site rather than add an overload, so each caller's intent is visible. The import and the two lookups also need to agree on the same set. If they don't, Apply could import layers whose definition objects the lookups never see, or the reverse. I still need to confirm what false means in DiggerManager and that it matches the old behaviour.

I'm also bringing in the NcApi alias that the neighbouring files use. I need to check where this file actually refers to NcApi types. A test should check three things: that Apply imports the same layer names as before, that FindObjects_ObjName still returns the objects for the given definition names, and that no layer from the wider set appears in either result.